The report layout dialog needs two behaviours that no test covers yet. On opening, it should show the reset option saved in the layout, not a default. Removing a selected division or plot entry should free its slot, so that adding entries later keeps the number of visible or enabled flags equal to the number of entries. Otherwise saved reports drift out of step with the dialog.

The test class drives the forms through helpers: SaveLayout, Menu, Open, Click and Get for private fields. I want a test on frmReportSet for two things. First, a layout saved with iReportResetOption set to 1 should come back selected in rdgResetMode. Second, the working copy myReportSettingTemp should track the lsDivX and lsPlots lists when entries are removed. My guess is that removal drops the control from the list but may leave its flag in CustomDivX_bArrVisible or Plot_bArrEnabled still set. The next add would then claim a fresh slot, and the number of set flags would run ahead of the number of entries. The form code still needs a look to confirm where the slot is released.

The scenario is: add three division entries and three plot entries, tick the first of each, remove them, then add one more of each. I am not checking the flag arrays against fixed positions. I assert that the count of true flags in each array equals the list count. That ties the test to the invariant rather than to any choice of slot, so it holds whichever slot the form reuses. Removing the first entry, not the last, also catches any off-by-one in how slots map to remaining entries.